The database dump writes float values with the current culture. That covers status-effect durations and location coordinates. On machines set to a locale like German or French, the decimal separator comes out as a comma. The tab-separated output then becomes hard to parse and differs between users. The dumped numbers should always use a dot, whatever the system locale.

In the dump switch, the "Status Effects" case joins `x.m_ttl` onto the line by plain string concatenation. The "Locations" case does the same with `m_position.x`, `.y` and `.z`. Concatenating a float calls its default `ToString()`, which follows the thread's current culture. On a comma-decimal locale, the file then holds values like "12,5". The separator between fields is a tab, so the columns still split correctly. The real problem is that anything reading the dump back, or comparing dumps across machines, sees different number formats depending on who ran it. I will format each float explicitly with `CultureInfo.InvariantCulture`, which means importing System.Globalization.

I could set the thread culture around the whole dump instead. But that changes global state inside a game process, and it would also affect `DatabaseService.Localize` and other code called while the lines are built. Per-value formatting is narrow and makes the intent obvious at the point of use. The other cases emit only names or enum strings (skills, environments, events, the catalogs). They probably need no change, though I should check whether `catalog` itself formats any numbers. A test should pin this down: run the dump with the culture set to something like "de-DE", then assert that a status effect with a fractional duration, and a location line, contain a dot and no comma in their numeric fields.